When the player switches language (for example in the options menu), the command/key-hint layout does not refresh its text. It keeps showing the old language until it is rebuilt. It should update right away, the way other multi-language UI does. When torn down, it should stop listening for language changes.

CommandLayout implements IMultipleLanguage and has an OnChangeLanguage handler. Its registration method only subscribes to the ChangeInput event through EventManager. It never registers with the language system, and RemoveMultipleLanguage is an empty body. So OnChangeLanguage is probably never called when the language changes. I'll register OnChangeLanguage with UIManager.Instance.UIMultipleLanguage through AddChangeLanguageAct, and unregister it in RemoveMultipleLanguage with RemoveChangeLanguageAct. That hooks into the existing callback list instead of routing language changes through EventManager, which is probably how other IMultipleLanguage views subscribe. I still need to check that.

Both calls are guarded by a null check on UIMultipleLanguage, because the layout may be set up or destroyed before that system exists or after it is gone. A test should switch the language from the options menu while the layout is shown and check that its text updates. After removal, a further language change should not throw or touch the destroyed layout.